Publishing an event through the messaging service fails with a NullReferenceException when the message passed in is null. It fails both in the per-subscriber send loop and in the filter check that decides whether a subscriber should get the message. A null message should not bring down the fan-out to listening subscribers. The service should tolerate it, still consult the send decision, and hand the publisher a null payload instead of crashing partway through delivery.

In the loop over subscribers, for each listening subscriber whose ListeningUri is not the anonymous addressing role, the code saves aMessage.ObjectData so it can restore it after the send. It then calls MessagingService.ShouldSendMessage, and if that passes it publishes a new Message(aMessage) and finally writes the saved data back into aMessage.ObjectData. Every one of these steps dereferences aMessage. ShouldSendMessage also calls aMessage.GetObject() to find an IFilteredEventArgs. So a null message throws at the first read. That exception probably isn't the OperationCanceledException that the catch handles by name.

I'm guarding each dereference rather than returning early on null. With the guards, the cancellation check and Publisher.Publish still run for each listening subscriber that ShouldSendMessage accepts, and they receive a null payload. A null message makes ShouldSendMessage see no filter args and fall through to its default path. Whatever that default returns still decides delivery, as it does for a message without filter args. I keep the `new Message(aMessage)` copy for non-null messages so each send still gets its own copy, and the ObjectData restore becomes conditional. Whether Publisher.Publish accepts a null body still needs a look. A test should publish a null message to a listening subscriber and assert that no NullReferenceException is thrown and that the publisher is called with null. A second test should confirm that a non-null message still has its ObjectData restored after the send.